Tests can put messages on the fake network bus only as a peer that already has an inbox. A test that acts as a client joining the host's session cannot connect, receive messages, or read what the host sends back. Host-side tests of client requests need this.

Today World only offers Post for putting messages on the bus. Post casts the AppDomain's "Unity.Netcode.Bus" data to a dictionary of per-peer queues and enqueues into the queue of the target peer. Nothing creates an inbox for client 1 in a host's session or announces a connection. So a test running against a host cannot take the part of a remote client, and anything the host sends to client 1 has no queue to land in.

I'll add a Join helper. It creates client 1's queue in the bus, posts a "__connect" message from 1 to 0, runs one frame so the host handles it, and returns the queue so the test can read replies. I'll probably need to check that the fake netcode reacts to "__connect" as a connection. Join and Post would both need the same cast, so I'll pull it into a private Bus property instead of copying it. Join assigns the queue fresh, so calling it again drops any messages still unread. A test should confirm that a request posted from 1 after Join gets its warp and feedback back into the returned inbox.